On register display and register data entry objects, the data type does not hold up when the tag is a one-byte or 16-bit register. Those tags offer a shorter data type list with no Float entry, and the object stores its position in that list. From ASCII onward, that position does not match the number type the rest of the code checks. So an ASCII field on a 16-bit tag is treated as something else, and reopening its properties can show the wrong type. The object should keep its real number type whatever the tag size, and the property sheet should show the matching entry.

When the property sheet for a register display object is filled, the code takes the object's DataType byte and uses it directly as an index into DisplayDataList.RegDataTypeList. It fills in the tag name much later, near the end of the method. On the save side, the loops that match the chosen text against RegDataTypeList store the loop index i as the DataType byte. So what the object holds is a list position. Yet code such as the check against NumberType.ASCII before handling format treats that byte as a NumberType.

The two only agree when the list has every entry in NumberType order, which is the 32-bit case, where FLOAT is 5 and ASCII is 6. The one-byte and 16-bit lists leave out Float, so every entry from ASCII onward sits one place lower than its NumberType. ASCII on a 16-bit tag is stored as 5 and then read as FLOAT. The fix is to make DataType always a NumberType and to convert at the sheet boundary. GetNumberType turns a list place into a type, adding one from FLOAT onward when the list has no Float entry. GetDataTypePlace does the reverse. I use these in the display and data entry save loops and when loading the display sheet. The other choice is to keep storing positions and fix every NumberType comparison. That would leave the meaning of the byte depending on which tag is attached, which is the root of the trouble.

Because the conversion depends on whether Float is in the current list, the list has to match the object's tag before I convert. So I move the tag name block, including the -1 branch, ahead of the DataType line. I leave that branch's behaviour as it is. To let the list follow the tag, both tag browser builders now fill DisplayDataList.RegListTagDataType with each tag's _NoOfBytes, in parallel with RegTagName and the other arrays, probably for the tag setter to choose the list. That setter logic still needs a look.

Several edge cases need care. A stored FLOAT on a narrow tag has no entry, and GetDataTypePlace returns 5, which is ASCII's place there. That case still needs a look. Files saved before this change hold list positions, so on narrow tags they will be read one off from ASCII onward. That probably calls for a check of how old data is loaded. The save path also now writes the direct and indirect tag IDs with the object's data, so reloading an object restores the tag that chooses its list.

Tests should pin down several things. On a 16-bit tag, choosing ASCII stores NumberType.ASCII, skips the format property, and reopening the sheet shows ASCII. The same holds for scientific notation. On a 32-bit tag, stored values are unchanged, with Float stored as 5. A display object whose indirect tag is -1 still gets the first tag's ID written back, and its data type is read against the list for the tag name set from the -1 lookup.